The member of GlobalData that every visualisation element reaches for selectors, draw context, polygon drawing, redraw requests, file dialogs and log forwarding has the unclear name ahg. It should carry a readable name, ChartMath, so callers across the generated visu code are easier to follow and maintain.

Here, in the date/time element's draw path, when uuj is 0 and ugv.mcq reports active, the code checks ami.GlobalData.ahg.qe, saves the current value via rw into savedSelector, installs ugv.mcq with ss, computes utf.utq.amg through uwh, and restores savedSelector afterwards. The logic is fine; only the member name ahg is opaque. I am renaming the access to ChartMath without touching the save/install/restore order or the selectorActive guard, so behaviour stays identical.

An alias or wrapper alongside ahg would leave two names for the same object, so a straight rename is cleaner. That means every caller must move at once: dhh, rw, qj, ctc, ru, sj, GetDrawContext, rb, com and the qe/ss pair elsewhere in the visu code, plus the declaration on GlobalData itself, which probably still needs a look. A build catching any missed ahg reference is the main check; existing drawing tests should pass unchanged, confirming the selector is still restored after uwh runs.